The pipeline element marks its two on/off settings, validation and tracing, as Boolean by column position. If the settings are ever declared in another order, the wrong column gets typed. Each setting should be typed by its own key, whatever the order.

Today the constructor sets the DataType of Tables[0].Columns[0] and Tables[0].Columns[1] to Boolean. It assumes the main configuration table comes first and that the validation and tracing keys are its first two columns. ExecPipeline upper-cases the stored text and compares it to "TRUE". So a column that is typed by mistake, or one left untyped, can quietly change whether a feature turns on. I will address the table and the columns by their key names: CE_MAINCONFIG, CE_ENABLEVALIDATION and CE_ENABLETRACING. The server code already addresses columns by key names such as CE_MAINCONFIG and CE_ENABLETRACING, so this matches it. I still need to check that this class declares those constants with the same strings it registers.

There is one edge case. If a name does not match, the column lookup returns null and the constructor throws. Typing the wrong column silently is worse, so I accept that. While I am here, the settings property getter casts m_dsConfig to PipeSettings. That cast is probably redundant given the field's declared type, so I will return the field directly. A test should build the element, check that both named columns are Boolean, and check that the property returns the same instance.